In the settings screen, each computer's tab has permission checkboxes: cashier, table/comanda orders, delivery, administrative functions and automatic random comanda. These never reflect the saved permissions. They are matched against a tab label such as "PC1" instead of the computer's actual name, so a machine that is allowed to act as cashier still shows an unticked box. A technician opening the settings should see each box ticked exactly when that computer's name appears once in the matching permission list, so the screen can be trusted before saving.

Today the load code fills each computer tab from the `computador` object. For the five permission checkboxes it tests each list in `configuracoesMC` (`ComputadoresCaixa`, `ComputadoresEmissaoComandaMesa`, `ComputadoresEmissaoDelivery`, `ComputadoresFuncaoLiberada`, `ComputadoresAtivaComandaAutomaticaAleatoria`) with `FindAll(Function(i) i = lblPC).Count = 1`. `lblPC` is "PC" plus the tab position. It is right for composing control names like "CheckBox" & lblPC & "LiberaCaixa", but it is not what these lists hold. They are permission lists of computers, so they probably contain machine names. The comparison then almost never succeeds and every box loads unchecked.

The fix is to compare each entry against the computer's own name, `computador.NomeCumputador`, and leave `lblPC` only for locating the controls. I compare against `NomeCumputador.ToUpper()`. I am assuming the names are written to these lists in upper case, and that still needs a look where the lists are saved and read. I considered a case-insensitive comparison on both sides. That would let a lower-case entry in the list tick the box, which breaks the rule the comment states: a name spelled with another case leaves the box unchecked. Upper-casing only the machine name keeps that rule while tolerating however Windows reports the name. The odd spelling `NomeCumputador` is the existing property name, so I use it as is.

I keep `Count = 1` deliberately. A missing name or a duplicate still leaves the box unchecked, as before, and the comment needs rewording only to say "the computer's name" instead of "PC plus the tab position". One edge I should check is a computer whose `NomeCumputador` is Nothing. `ToUpper()` would throw there, unlike the old comparison, so I need to see whether that property can be empty for a configured tab. The expression is also re-evaluated inside every lambda call. That is harmless for lists this small.

Around this, the settings form becomes reachable and its load code actually runs. `frm_config_Load` is now wired to `MyBase.Load`, and the form opens from `frm_principal` after the day's password. So this mismatch would surface immediately. The save path should write the same upper-case names the load now expects. Otherwise ticking a box, saving and reopening would show it unchecked again. I need to verify that in the save routine.

A test should load a tab for a computer named, say, "caixa01" with "CAIXA01" in `ComputadoresCaixa` and expect LiberaCaixa checked. With "PC1" in the list instead, it should be unchecked. With "CAIXA01" listed twice, unchecked. With "caixa01" in lower case in the list, unchecked. The same cases apply to each of the other four lists and their checkboxes, and the boxes on other tabs should stay unaffected.